In the key-map reload loop, the temporaries holding each reply from ConnectionInterface.GetData are named `_t` and `_t2`. Those names say nothing about what they hold, which makes the loop harder to read and maintain. Give them descriptive names. Behaviour must stay exactly as it is.

The loop walks each slot j for a given i. On platform 3 it skips every slot except 0, 6 and 7. For each slot it reads, it fetches a key map through GetData with FireBirdOption.KeyMapsSetter. It stores the result into button_remap2[i][j] only when the reply is non-null, so the stored array takes the reply's length rather than 32 bytes. When firmware_version is at least 32*16+8, it does a second fetch with KeyMapsSetter2 and, if that reply is non-null, stores it into slot 5. The only problem is readability: `_t` and `_t2` hide that these are key-map byte arrays. I'll rename them to `keyMap` and `keyMap2`, which matches the setter options they come from.

This is a pure rename of two locals. The null checks, the platform-3 skip, the firmware threshold and the else branch that resets slot 5 all stay untouched. Both names are scoped inside the loop body, so nothing else in the file refers to them. I still need to confirm they don't clash with any other local or field in that method. No new test is needed beyond the existing behaviour of UpdateKeyMapsV2 staying the same.